The local flag that receives the factory's out parameter is called `wasNew` here and `return_created` elsewhere. Both names suggest the release runs when a fresh wrapper is made. The flag actually appears to signal that an existing wrapper was found. The name should say that consistently, so readers stop misreading the reference handling.

In `WideningContainer.Factory.Get()` the native handle from `Djinee.WideningContainer_Factory_Get` goes to `WideningContainer.Factory.Get( out wasNew, … )`. The handle is released when that flag is true. The release makes sense only if the flag means "an existing wrapper already owns a reference to this handle", so the extra one is dropped. A new wrapper would keep the reference it was handed. That is probably the factory's actual contract, and it still needs a look to confirm. The name `wasNew` states the opposite.

I'm renaming the flag to `found` and leaving the condition and the call untouched, so behaviour does not change. Flipping the release condition to match the old name would leak or double-release references. The same rename is needed everywhere this pattern appears, including the `return_created` spelling. The nearby comments that still say "new wrapper" need a look too. A test should fetch the same handle twice and check that the same wrapper comes back, with the native reference released exactly once, on the second fetch.